WeaponParts throws null reference exceptions when its weapon array has empty slots. This happens, for example, when a slot is unassigned or its weapon has already been destroyed. Loading projectile prefabs, equipping at a level, releasing, and setting projectile depth should all skip empty slots and keep working on the remaining weapons, instead of crashing the unit.

Every loop over `weapon` in WeaponParts dereferences `weapon[i]` with no check. These are the projectile prefab gathering that reads `projectileSlotData`, the level/equip pass that sets `Equiped` and `WeaponInfo.level`, the release pass that calls `Release()` and destroys the GameObject, and `SetProjectileDepth`. One null entry in the array stops the whole loop with an exception. Every weapon after it is then left unprocessed, and in the release path that probably leaks the remaining objects. The array is probably set up in the inspector or by other code, so holes in it are plausible. A Unity-destroyed object also compares equal to null, so it gets skipped the same way.

I am adding a null check at the top of each loop that continues to the next index. This keeps the loop bounds and the behaviour for non-null entries the same. Compacting the array up front is the alternative, but it would change the indices, and other code might rely on those indices matching slots, so I'm not doing that. There may be other places that touch `weapon[i]` that still need a look. A test should fill an array with a null in the middle and check that every call completes and still affects the weapons on both sides of it.